When no chart setting is configured, the short, mid and long moving-average lines are drawn with the fallback colours, but any missing data points go straight to DrawLines. The slots in the point arrays that the loop never fills should count as missing too. Missing points should produce gaps, as they already do with a configured setting, so the default chart renders correctly.

The point arrays arrP1, arrP2 and arrP3 are allocated with _iNum entries. Nothing marks the slots the filling loop skips, so they keep the PointF default of (0,0) and probably pull the line back to the origin. I will initialise every entry to a NaN point right after allocation. Then "no value" is the same state whether a slot was never written or was explicitly set to NaN. The other route would be to track how many entries are filled and trim the arrays, but the NaN marker already exists and fits the configured path, so I reuse it.

In the _setting == null branch, the fallback loop calls _Gd.DrawLines directly with the whole array, NaN entries included. I will route it through drawLineWithoutNaNValue, the helper the configured path already uses, and keep the red/yellow/green colours. I still need to check how that helper handles an all-NaN array or a single valid point. A test should render with no setting and data shorter than _iNum, and check that no segment runs to the origin or through NaN points.